Two online menu tests check the exact shape of messages the fake server receives: the "extCode" of the first message to a friend and the "@class" of the last message to a rival. They should check only what the user sees and the session state, so changes to message formats stop breaking them.

In the friend request test, after sending requests to Friend and Rival, I assert that the first message the fake server holds for Friend carries an "extCode" of "friendRequest". In the match found test, after checking the opponent text and Network.multiplayer, I assert that Rival's last message has an "@class" of ".MatchFoundMessage". Both reach into OnlineSession.Server.Messages or LastMessage and tie the tests to internal wire fields and message order. The rest of each test already pins down visible behaviour: the status texts, AsksBack for both players, the window closing, the opponent name, multiplayer mode and no EngineLoop exceptions.

I will delete just those two assertions and leave the other checks alone, rather than rewriting them against a new format. LastMessage and Messages may still be used elsewhere, which I still need to check before deciding whether any helper is now unused. The remaining assertions should still fail if the request or match flow really breaks.